The data access classes do not agree on which status value means "the remote database connection is up". This keyword grid element class compares against one member, and neighbouring classes use others. The infrastructure status enumeration is being reduced to one agreed member for a live connection, and every data access method must test against that member. Otherwise the layer stops compiling, or some methods quietly skip their SQL. After the change, each keyword grid method (moving, deleting, inserting and recolouring grid entries) should keep running its statements exactly when the connection is live.

Every public method in this class follows the same shape. It gets an IInfraRemoteDb, either a fresh one from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb or the IPRemoteDB of a PrivateDBTransaction passed in. Then it guards all of its SQL behind a check that remoteDB.Status equals InfraEnumStatus.DB_CONNECTED. Move, DeleteAtNum, the two UpdateGridElemColor methods, the delete-by-tab and delete-by-grid methods and the insert variants all depend on that one comparison. If it fails, none of their statements run.

The need comes from outside this file. Other data access classes test against InfraEnumStatus.OK, InfraRemoteDB.InfraEnumStatus.DATABASE_OK and InfraEnumStatus.ON, and one more also uses DB_CONNECTED. The connection status is being settled on a single member, CONNECTED, and every caller has to move to it. That keeps the whole layer consistent and lets the infrastructure stop exposing several synonyms. Here it is a name swap in each guard. The SQL, parameter order and transaction handling stay as they are.

I could keep DB_CONNECTED as an alias for the same underlying value, or add an IsConnected-style helper on the remote DB interface. The alias would leave the inconsistency in place and invite new code to pick whichever name it finds first. The helper would touch the interface and every implementation, which is more than this needs. Comparing against the one named member matches how the sibling classes are being updated, and it keeps every guard readable the same way.

The main risk is behavioural rather than syntactic. If CONNECTED does not stand for the same state that DB_CONNECTED used to, every method here would silently skip its work, and nothing would show it except missing rows. The Move and update guards already exist to make "nothing happened" a normal outcome. The transaction-borrowed path needs particular care: the IPRemoteDB from a PrivateDBTransaction has to report CONNECTED while the transaction is open. If not, deletes performed inside a transaction would do nothing, while the standalone calls still work. I also need every occurrence in this file converted. One leftover DB_CONNECTED would either fail to compile or, if the old member lingers, compare against a value that is probably never set.

Beyond this class, the other data access files need the same treatment. Some of them also need a using directive or namespace alias so that InfraEnumStatus resolves. The status enumeration and whatever assigns Status on connect also need a look, to confirm CONNECTED is what gets set both for a new connection and for one taken from a transaction. A search for the old member names should come back empty when the work is done.

A test should pin down both sides of the guard for a representative set of methods. With a remote DB whose Status is CONNECTED, Move, DeleteAtNum and the insert method should issue their statements and return the database's result. With any other status, no statement should be issued. The same check should be run once through a PrivateDBTransaction, to prove the borrowed connection passes the guard. That way a wrong status value would show up as a failing test instead of quietly missing data.